Entity data contracts serialize the generic `ID`, `IDPropertyName` and `HasOnePropertyID` members alongside the real key properties. This duplicates the key, adds constant noise, and a read-only property on a data contract can break deserialization. Serialized entities should carry only their real data.

Right now the entity marks `ID`, `IDPropertyName` and `HasOnePropertyID` with `[DataMember]`. `ID` is an alias for the key, and the comment says it returns the same field as `IDDocumento`. `IDPropertyName` is always "IDDocumento" and `HasOnePropertyID` is always true. Sending them over the wire only repeats the key and two constants. With DataContractSerializer, a read-only member that has no setter can also cause trouble on deserialization. I switch these three to `[IgnoreDataMember]` instead of simply deleting the attribute. That makes the intent explicit and stays consistent whichever data-contract serializer runs.

The static `StaticIDPropertyName` and `StaticHasOnePropertyID` keep their `[DataMember]`. I am not changing their behaviour here, though I probably should check later whether that attribute does anything on static members. The same edit has to go into every entity that implements this interface, including Area, Rol, SKU, Mailing and the rest. Tests should serialize an entity and confirm these three members are missing while `IDDocumento` remains. They should also show that a round trip still restores `ID` through the key.